In the hardware editor, a connection currently takes its destination tree data's key as its own Key. Connection points are looked up by the products' keys, so a connection registered under the same key can hide the product's view model and break point updates. Connections should not shadow products this way.

Right now, whenever pTreeDataDst is non-null, the connection part's constructor sets Key from pTreeDataDst->GetKey(). UpdateConnectionPoint finds view models by the products' keys. That means the connection ends up registered under the same key as the product it points to, and a lookup may return the connection and not the product. I don't want to special-case the lookup to skip connections. It's simpler to never give the connection that key, since nothing seems to need it. Connectors go the opposite direction: the module part finds them again by key, so they still need their own key, set from the native visual connector along with image, description and position. I'll also drop IsValidConnection. It is probably unused, but I still need to check that no caller reads it. m_bValidConnection itself stays.

A test should check that after a connection is created, looking up a product key still returns the product's view model and not the connection.